The total NG counts for a shift and for a section (单班NG数 and 单节NG数 on the total bad-statistics entry) come out too high. One defective part that fails several inspection items is counted once for every failed item, so the total NG figure drifts away from the real number of rejected parts. Each NG part should add exactly one to the total, and the per-defect counts should stay as they are.

The measurement step's success check also tests the wrong vision tools. Errors thrown during statistics handling are swallowed without any trace and should be logged instead.

Today the statistics block loops over each inspection item i. When m_mark[i] is false, it increments both the per-defect entry Conbad and the total entry Conbadtotal. The total is therefore bumped once per failed item, not once per part. The fix is to take the Conbadtotal increments out of the loop and apply them once after it, guarded by result == false. Result is the overall verdict for the part. The other inspection stations follow the same pattern with badTotal and BadTotal, guarded by their own overall flags, so the fix has to go into each of them.

I could count whether any m_mark entry is false inside the loop. I rely on the existing overall result flag instead, because it is the verdict the machine actually acts on. I should probably check that result is false exactly when some m_mark is false; otherwise the total and the per-defect counts could disagree.

The measurement gate checks visionToolUp and visionToolDown, but the DistancePl calls right after it read from visionToolLeft, and probably visionToolRight later on. The gate should check the tools whose outputs it uses. Otherwise a failed left or right tool feeds stale coordinates into the calculation.

The empty catch hides failures in statistics handling, so I'll log the exception through AutoMachineDAL.LogHelper.WriteErrorLog. A test should show that a part failing two items adds 1 to the total and 1 to each of those defect counts, and that a passing part adds nothing.